The scene layer's FeatureTable property comes back null once the layer is loaded whenever its underlying table is not a ServiceFeatureTable. Callers should get the table whatever its concrete kind is, because it is typed as the general FeatureTable and is otherwise unusable for non-service sources.

Right now the FeatureTable getter returns null until LoadStatus is Loaded. After that it lazily builds the wrapper through RuntimeLazy.Get, using FeatureTable.CreateFromCore with the layer's SynchronizationContext, and then applies "as ServiceFeatureTable". The property is declared as FeatureTable?, so that cast adds nothing for callers of service tables. For every other kind it silently turns a valid wrapper into null, and the lazy cache then holds that null. The doc comment even describes this as expected behaviour, which looks like an accidental narrowing, not a deliberate rule.

The fix is to drop the cast and hand back whatever CreateFromCore produces. I'll also trim the remark from the summary so it only says the table is null before loading and is created with the layer's SynchronizationContext. A test should load a scene layer whose source is not a service table and assert the property is non-null and of the expected kind. It should also check that a service-backed layer still yields a ServiceFeatureTable and that the unloaded case still returns null.